When the player arrives at Home, the onboarding tutorial lines are supposed to appear, but they are lost whenever the scene transition is still running as Home loads. The tutorial should show reliably once the transition finishes.

Right now ShowTutorial returns early unless forced or unless the tutorial has not been shown and onboarding exists with the fight not done. After that it sets shown to true and hands the lines to TutorialView.Instance.StartTutorial right away. Home is entered under the dimensional transition, which holds the screen host's panel while it runs. TutorialView probably can't find the screen host document then and drops the lines. Since shown is already true, the tutorial never comes back.

So while DimensionalTransitionManager.Existing reports IsRunning, I'll subscribe a one-shot handler to RunningChanged and retry ShowTutorial(force) once running turns false. The handler unhooks itself before retrying. Waiting on the transition's own signal is cleaner than polling or adding a fixed delay, and I do this before setting shown, so the retry still passes the guard. A null Existing just shows at once. A test should check that no lines start during a transition and that they start exactly once after it ends.